Every state change rebuilds the state toolbar, but the labels and buttons it replaces are never released, and neither is the label's font, so a long-running form slowly leaks resources. Also, loading a state definition from a file does not check the current state or refresh the toolbar, unlike assigning the XML directly. Both should behave properly.

BuildToolbar calls this.Items.Clear() and then creates new items: the current-state label lblCurrent, a separator label and the transition entries. Clear only detaches the old items, so each rebuild leaves orphaned ToolStripItems undisposed, plus whatever Font lblCurrent was carrying. Before clearing, I copy the items to an array and remember lblCurrent's font. After clearing, I dispose only items the toolbar made itself. That means lblCurrent, anything tagged with this, and anything whose Tag is an XmlElement, which is probably how transition items are tagged; I still need to confirm that. To make the separator identifiable, I tag it with this. Items added from outside are still dropped by Clear, but I must not dispose them, because the caller owns them. The old font is disposed only if it is not the toolbar's own Font, since that one is shared. On the first build lblCurrent is null, which the null check covers.

Load(FileName) currently stops after InitXML. It should match the XML setter by calling ValidateState, BuildToolbar and Invalidate.

Tests should check three things: items from an earlier build end up disposed, externally added items are not disposed, and Load leaves a validated state with a populated toolbar.